When the stored process metadata template asks for Login objects, the user ID comes back empty even when the login has one. The metadata server names that attribute UserID, with a capital D. The template should request the attribute under that exact name so the login's user ID is actually populated.

The template string in the GARRETRA.BI.StoredProcess.Metadata namespace builds the XML template of object types and attributes that the metadata query should return. For Login it lists Name, UserId and Password. Metadata attribute names are matched case-sensitively, and the real attribute is UserID. So the request for UserId probably matches nothing, and the user ID value never comes back. Name and Password are probably fine because their casing already matches.

The fix is to correct the casing to UserID inside the template. I am not adding a fallback that reads both spellings, because the server only knows one name. I still need to check the rest of the project for code that reads the Login attribute as "UserId" from the response XML. Any such reader has to switch to UserID too, or it will keep getting nothing. A test should request a Login with a known user ID and assert that the value is populated in the parsed result.